After scrolling a chart back a screen ("Экран назад") when it has an indicator such as an SMA, the indicator is computed from the wrong bars or not at all. It should follow the bars being shown. New incoming bars should not move the view, and "В конец" should still reach the newest bar with the indicator up to date.

Right now the indicator recalculation for a master series takes its points from TryGetDrawPoints4Series with the master's SystemId. That only returns what was drawn in the last frame. After a reload from a screen-back navigation, none of the master's points may have been drawn yet. Then the set is empty or stale, and the SMA is either skipped or built on the old bars. I'd rather not force a repaint first. Instead I walk every index from 0 up to _chartEngine.PointsCount, map each to its time with GetPointTimeByIndex, and ask GetDrawOnePoint4Series for the master's point at that time. I drop the nulls, cast the values to DataPoint, and call Calculate only when something is left. Changed and ChartInvalidate still run either way.

The test should use more than a screen of 5-minute bars with an SMA. It should go back a screen and check that the SMA's last point equals the last bar drawn. Two more bars then arrive, and the view must not move. After "В конец" the newest bar must be drawn, the bars must stay evenly spaced, and the SMA must end on that newest bar.